The command handler checks whether a line is a two-word "click" command twice, once per branch, which makes it awkward to read and extend. I'd like the click handling grouped under a single check, with exactly the same behaviour as today.

Right now the handler splits the line into words and clears `Game.PressedKeys`. It then tests `words.Length == 2 && words[0] == "click"` twice. The first test also requires `int.TryParse(words[1], out row)` to succeed and clicks that row of `form.ItemListBox`. The second catches the leftover case and clicks the `GTA.Forms.Button` whose `Text` matches `words[1]`. Any other line goes to the loop that parses each word as a `Keys` value. The repeated condition is only noise, and any new click variant would have to copy it again.

I'll test the "click" shape once and branch inside it on whether the argument parses as an integer. `row` stays declared before the `if`. The key-parsing fallback is untouched. Edge cases keep their current behaviour. A lone "click" or a three-word line still falls through to `Enum.Parse`. An unknown button name still makes `First` throw. A test should check that "click 3" clicks list row 3, that "click OK" clicks the OK button, and that a key sequence still fills `PressedKeys`.